There is a timesheet setting that refuses time logs which would take a day over the hours of the user's calendar. No test covers it, so it could break without anyone noticing. I want a test that turns the setting on for a user with an 8-hour calendar day. Logs that fill the day exactly must be accepted. One more hour must be refused with a clear message, and the day's total must stay at the calendar's hours. The test must put the setting and the user's calendar back afterwards so other tests are not affected.

The timesheet tests already check that creating a time sheet works and that it fails with "The time logs to create are missing." when no logs are given. Nothing checks the RESTRICT_TL_MORE_THAN_CALENDER_HRS option of CONFIG_TIMESHEET. As far as I can tell the refusal and its message already exist, so this is only a test. I still need to confirm the exact wording the creation path reports, because the test will assert "The time logged on this day would be over its 8.00 calendar hours."

I will exercise the real database path with the existing helpers Open, TimeLog, Scalar and Query, rather than checking the rule in isolation. The check probably reads CALENDAR_MASTER through USER_MSTR, and a mock would skip exactly that lookup. The setup inserts a calendar with HOURS_DAY 8, using ON CONFLICT DO NOTHING so reruns do not fail. It points ADMIN at that calendar and sets the restriction to 1. Before that, it reads ADMIN's current CALENDAR_ID.

The boundary matters most. I log 5 and then 3 hours on one fixed day, 9 March 2021. That reaches exactly 8 and must succeed, which shows the comparison is "over", not "at or over". A further hour must then fail. A single loop asserts success for every duration except "1" and passes Errors(oBaton) as the failure message. The final SUM(DURATION) over remarks starting with "Calendar 71341 " must be exactly 8, which proves the refused log was not partly written. The shared remark prefix keeps the sum away from other tests' logs. Logs already on that day from other tests, or from an earlier run against the same database, would still count toward the limit, so I need to check how the test database is reset.

Cleanup goes in a finally block so a failed assertion cannot leave the restriction on for the other tests. The restriction goes back to 0. The old calendar may have been NULL, and Convert.ToString of a DBNull gives an empty string. So I restore it with NULLIF({0}, '')::int, which puts NULL back instead of failing on an empty cast.